The legal-terms behaviour is covered by an isolated test that calls the legal manager directly, not by the sign-in flow tests. I want it checked inside the real flows instead. A first-time sign-in should show the confirm menu, and after pressing agree the menu should close. A returning user who agreed before should not be asked again.

The first-sign-in flow test finds the ThirdPartyLegalConfirmMenuController and presses "agreeButton". It then waits for the app to reach CheckCalibrationDataState and checks the state transitions. It never checks that the confirm menu actually goes away. A separate test drives VRMeetingLegalInfoManager.CheckLegalMenuAgreed directly with true and false and asserts on the callback. That misses how the manager is used in the real flow, so I am dropping it and moving its checks into the flow tests.

Here, right after pressing agree, I add a wait that the legal menu's gameObject becomes inactive, with the same 100 bound the old test used. The progression asserts that follow cover the agreement being reported and the flow moving on. The returning-user case belongs in the other flow test. There, the app log should not contain the OpenLegalMenu marker once the saved AgreeLegalInformation is true. Whether the log marker is reliable still needs a look.